The level editor component's status field, and every place that sets it, uses a status type owned by a different editor class, ModeEditorLocal. ModeEditor cannot be understood, changed or compiled on its own terms. Any rename, change or removal on the other class breaks this editor even though the two only share a list of step names. ModeEditor should own its status type so it stands alone. Every current assignment and every current step name should stay exactly as it is, so nothing in editor behaviour changes.

Today ModeEditor declares its public status field with the type ModeEditorLocal.type_status. Every step of the editor workflow writes a value of that type into it: inicio at startup and reset, nuevamision and esperandonuevozombie when a mission is created or loaded, guardando_mision while saving, nuevozombie, puntoinicial and otrospuntos while a character's path points are picked or removed, guardando_zombie on save, and zombie_seleccionado and zombie_eliminado on select and delete. The field's summary says nothing in this class branches on it, so it mostly acts as a record of the current step.

The problem is the dependency, not the values. ModeEditor borrows its enum from a sibling class, so the two editors are tied together for no real reason. If ModeEditorLocal's enum is edited, moved or removed, this file stops compiling or quietly picks up values it never asked for. The cleanest fix is for ModeEditor to declare its own nested type_status and use that everywhere.

I considered leaving the type where it is and adding a using alias or a comment. That keeps the coupling, so it does not help. I also considered moving the enum to a shared top-level type that both classes use. That would force changes in ModeEditorLocal, which I want to leave untouched here, and the two editors may well diverge in their steps later. A nested enum in ModeEditor matches how the existing code already reaches the type, as a member of an editor class. Every reference only swaps the qualifier, which keeps the change mechanical and easy to check.

The main edge case is Unity serialization. status is a public field, so Unity probably stores it by underlying integer. If my enum lists members in a different order than the old one, any scene or prefab with a saved value would load as a different step. I will declare all thirteen names in this order: inicio, nuevamision, esperandonuevozombie, nuevozombie, puntoinicial, otrospuntos, panel_general_abierto, panel_player_abierto, guardando_mision, guardando_zombie, zombie_actualizado, zombie_seleccionado, zombie_eliminado. I still need to check that this matches ModeEditorLocal's declaration. I keep panel_general_abierto, panel_player_abierto and zombie_actualizado even though none of the assignments in this class use them. Other code, or saved data, may rely on them, and dropping them would shift later indices.

Besides the field declaration, every assignment in the class has to switch to the new qualifier. Those are in the startup code, the reset routine, load and create mission, create_mission_file, the selection handler's add and remove branches, new_human_random_line and its follow-up, new_character_line, save_character_line, the post-save cleanup, select_character and delete_character. I also need to search the rest of the project for anything that reads ModeEditor.status and compares it against ModeEditorLocal.type_status. Those comparisons would stop compiling once the field's type changes, and they would need the new type too. ModeEditorLocal itself keeps its own enum and does not need to change.

For testing, the project should compile with no remaining reference from ModeEditor to ModeEditorLocal. In the editor scene, status should read inicio after startup and step through the same values as before when creating a mission, placing points, saving a character, and selecting or deleting one. A scene saved before this work should open with its stored status value unchanged, which confirms the member order was kept.